Firmware upgrade has two faults. The version number taken from the firmware file name comes out wrong or empty. A failed upgrade fails silently, leaving the progress indicator on screen and telling the user nothing. The version should be read correctly, and a failure should close the progress display and show a clear error message.

The regex run on the lowercased file name has exactly one capture group, ([1-9]{1}_[0-9]{1,2}_[0-9]{1}). Even so, NewFirmwareVersion reads m.Groups[2]. That group does not exist, so its Value is an empty string, and the version is always blank whenever the match succeeds. Group 1 holds the matched text such as "1_12_3", which turns into "1.12.3" once underscores become dots. I could rewrite the pattern or read m.Value instead, but the smallest correct fix is to use Groups[1]. A test should check that a name like "fw_1_12_3.bin" yields "1.12.3".

In the upgrade block, catch (Exception) { } swallows every error. The finally still cleans up the stream, but the progress view probably stays visible and the user gets no feedback. In the catch, I hide progress with _viewService.ShowProgress(false) and show a MessageDialog using Resources.FwUpgradeFailed. The message comes from ex.GetBaseException().Message, so the root cause appears even when the exception is wrapped. A test should force the upgrade to throw and verify that both calls happen.